The print-all-pictures test builds the main window by writing private fields directly, so it does not start from the state File > Open leaves behind. It should share the export tests' setup, so it covers the real open path and breaks less when fields change.

Right now the test creates a bare `main` and uses reflection to set `FilePath` and `mainFormPileViewModel`. `MenuItemPrintAllPIC_Click` reads `sqliteFileList[0].PileList` and `FilePath[0]`, and nothing in this setup fills `sqliteFileList`. So the test depends on which private fields the handler happens to touch, not on how the window really gets its files. The export tests already have a helper, `MainWith`, described as giving "the main window as File > Open leaves it". I will make it `internal` so this test can call it with a one-file list (the db path, named "site1.db") and the selected pile. That beats adding another reflection write for `sqliteFileList`, which would only copy the same fragile pattern.

While in the handler I will also drop `PileViewModel4PrintAll`. It is set to a new `PileViewModel` and appears unused, though I still need to confirm nothing else reads it. The test should keep checking that `Curves/A1_P12.png` is written after the click.